The property-parsing helpers in Autodesk.Otg.Client.Internal.Properties only work as ordinary static calls today. They take the raw id reader, the attribute-value buffer stream and the offsets stream, but callers have to pass that reader or stream as the first argument. That reads awkwardly next to the rest of the internal helpers, which are called on the stream or HttpClient itself. Make these three callable the same way, without changing what they return.

The three methods GetRawOtgIds, GetObjectPropertiesLookup and GetPropertyAttributeValueOffsets are public statics whose first parameter is the thing being read: a BinaryReader for the id sequence and a Stream for the other two. GetRawOtgIds yields one id per 4 bytes and reads nothing until enumeration starts. GetObjectPropertiesLookup copies the whole value buffer into memory so the lookup can index it by offsets. GetPropertyAttributeValueOffsets disposes its BinaryReader, which also closes the stream. None of that behaviour needs to change. The internal helpers around them, such as GetStream, GetOtgStream, ReadStruct and MakeSeekableAsync, are extension methods, so calls on the fetched stream chain naturally. I am only adding `this` to the first parameter of each of the three.

The enclosing class probably already qualifies as a static, non-nested, non-generic class; I need to confirm that, or the compiler rejects the modifier. Existing static-call sites keep compiling. I can switch callers to the fluent form where it reads better. Exposing Stream extensions could clash with identically named extensions elsewhere in the namespace, so I should check for ambiguity. A test should call each method in extension form and get the same results as the static form, including for an empty stream.